The step-settings panel tests only cover the hosted editors already listed in the existing theory. The Property Loader and the IO configuration steps (Apply Configuration, Create Session, Close Session) also host editors in panels, and nothing checks that their panels forward the host's calls. The same forwarding checks should run against those step types too, from their own test class, without copying the assertion code.

Right now PanelForwardsTheHostsCallsToItsEditor builds a PanelTest and then asserts a series of things inline. It checks that the editor's Host is the panel, that the last refresh reason is Initial, that the editor is enabled, and that GotoLocationControls contains the editor exactly when registersGoto is set. It also requires the step name label to equal the editor's type name, a colon, and the stepType argument. I want the Property Loader and IO configuration tests to reuse these checks. So I'll pull the body out into an internal static helper that takes a ready PanelTest, and the new test class can call it directly.

The label check gets in the way. The helper has no stepType argument, and the step's actual name may differ from the type string or carry extra text after it. I'll build the expected prefix from test.Host.Step.Name and use StartsWith instead of Equal. The remaining assertions, including the appearance forwarding, stay as they are. The existing theory rows should still pass under the looser check.